The general ledger form that uses the begin and end date pickers (dtpBegin and dtpEnd) has to keep building and opening correctly after the date picker control's Value changes type. Both pickers must still start out unset, with the same -1 placeholder.

The designer code sets both dtpBegin.Value and dtpEnd.Value to -1D. That is a double literal, and it works only while the picker's Value property accepts a double. The Value property is probably being changed to an integer type in the control's own source. If so, C# will not implicitly convert a double literal to an integer, and this initialization stops compiling. I could write an explicit cast such as (int)-1D, or keep a double overload on the control. A plain integer -1 is simpler, though. It keeps the same placeholder meaning and is what the designer would write for an integer property anyway.

The value stays -1 exactly, so any code that checks Value against -1 to mean "no date" should behave as before. That check still needs a look after the type change. Other designer files that assign -1D or other double values to this control probably need the same edit. A test should confirm that the form compiles and opens, that both pickers show as unset, and that reading Value back gives -1.